When a MercenSimpleItem has a level label but no name label assigned, refreshing the item throws a null reference while it tries to position the level label. Items without a name label should still refresh cleanly and show their level text.

In the level-label block, the code switches on nameLabel.pivot to choose an offset: the name's width for Left, half of it per the comment for Center, and 0 otherwise. It then places lvLabel 20 units right of nameLabel's x plus that offset. Both steps dereference nameLabel without a check, as the existing comment admits, so any prefab that leaves nameLabel unassigned throws before lvLabel.text is set.

I'll guard both the pivot switch and the position assignment with a nameLabel null check. That way lvLabel keeps whatever localPosition it already has, and the text is still written. Skipping only the switch would not help, because the position line reads nameLabel.transform too. Skipping the whole block would lose the level text. Whether the grade-byte frame code further down also needs the same care is something I should look at separately. A test should refresh an item with nameLabel null and lvLabel set, and check that there is no exception, that the level text is correct with and without showLvTitle, and that lvLabel's position is unchanged.